Several widget classes carry needless noise. Property getters copy a field into a local named result only to return it, the tab container keeps an unused focus result, and it casts its tab strip to a type it already is. The code should read plainly with behaviour unchanged.

In TabContainer the constructor casts this.tabStrip to TabStrip before hooking SelectedIndexChanged. The tabStrip is built as a ThemedTabStrip, and elsewhere in the file it is used directly for Dock, ToggleState and Focus, so the cast is probably redundant. I still need to confirm that the field's declared type exposes SelectedIndexChanged without it, because the edit will not compile otherwise. OnSelectedTabChanged stores the return of Focus() in a bool that is never read, and the getter for currentControl copies into a result local before returning it.

I am removing the cast and the dead local, and returning fields directly. The same getter pattern appears in the TabStrip, the controls header class and a popup-style class, so I am fixing them together. Keeping the cast or discarding the value explicitly would just keep the noise. Nothing observable should change. Existing tests of tab switching and of the content panel being cleared and re-filled should still pass, and a compile plus a tab-selection check is enough.